Many of the printer's setting screens (stack and motor, motion tool, fire delay, hollow pattern, UV segments, double Y axis, head parameter ratio, margin white X, closing nozzles by line, gray in head, feather ink adjust, manual take media, PLC status, progress) cannot be opened from the main window. The main menu is a flat row of items, so adding them all there would crowd it. These screens should sit under one "Tools" menu. Each should open in its own window showing the current printer values and let the user apply changes back. The manual take media screen should follow live printer status while it is open.

Right now `AddScreen(text, open)` puts every screen straight onto `m_MenuStrip` as a top-level item. `OnPrinterStatusChanged` only writes the status into `m_StatusLabel`. None of the setting controls in `SolteBex.Setting` and `SolteBex.Setting2` has an entry point from the main window, even though the printer state they need is already here in `m_allParam`. Adding fourteen more top-level items would overflow the strip, so the menu needs a grouping level before these screens go in.

I'll give `AddScreen` a menu name as its first argument. It looks for a top item in `m_MenuStrip.Items` whose `Text` matches, creates one if none exists, and adds the screen to that item's `DropDownItems`. The foreach types every strip item as `ToolStripMenuItem`. That holds only while the strip contains nothing but menu items, which is worth keeping in mind. If two items shared a name, the loop would pick the last one, but the code never creates duplicates. No existing caller of `AddScreen` needs a menu name, since nothing else in the file calls it.

The harder part is that the controls do not share a load and apply shape. Several take `OnPrinterPropertyChange` and `OnPrinterSettingChange` with parts of `m_allParam`. Some read back through `OnGetPrinterSetting`, some with `ref m_allParam` and some with `ref m_allParam.PrinterSetting`. Others expose `Save`, `OnApplySetting`, or a `JobModeParam` pair. There is an `ISetting` interface with `Save`, but only some pages could implement it, and forcing a common interface would mean editing every control. A separate form per screen would duplicate the same layout fourteen times. Instead I'll use one generic host form that takes the control plus two `Action`s. `load` runs on the form's Load event, and `apply` runs from an Apply button that exists only when `apply` is not null. Each menu handler then adapts its own control in a short delegate, and `ShowHosted` opens the host modelessly owned by the main window, so several tools can be open at once.

A few handlers need care. Fire delay writes back into `m_allParam` by ref, so applying it changes the main window's state directly. Feather ink applies into `m_allParam.PrinterSetting` and then pushes it with `CoreInterface.SetPrinterSetting`. The UV segments screen works on a `JobModeParam` local captured by the closure, so its applied values live only as long as that window. That is probably acceptable for now, but it deserves a look. Manual take media seeds itself from `CoreInterface.GetBoardStatus()` on load. Motion tool, hollow pattern, gray in head, PLC status and progress get no delegates, so they show without an Apply button.

To keep manual take media live, `OnPrinterStatusChanged` will walk `Application.OpenForms` and pass the status to any host whose `HostedControl` is a `ManualTakeMediaControl`. That is why the host exposes the hosted control. The loop only calls into the controls and does not open or close forms, so it does not disturb the collection. I should confirm that this event already arrives on the UI thread, as it probably does given that it sets a label. The file also needs usings for `SolteBex.Setting` and `SolteBex.Setting2`.

Tests should check several things. Two `AddScreen` calls with the same menu name should give one top item with two drop-down entries, and a new name should create a second top item. A host built without `apply` should have no Apply button, and its client height should equal the control's height. `load` should run when the form is shown, and clicking Apply should invoke `apply` once. A status change should reach an open manual take media host and leave other hosts untouched.